If I press stop, or start a new voice preview, while the VoiceManager preview audio is still being generated, the old preview still plays once its audio is ready. A stop should suppress any pending preview. Finished preview player processes should also be released, not left undisposed.

Right now PlayVoiceManagerPreviewAsync awaits the provider to produce a WAV and then always starts a PowerShell player for it. The stop path only clears _ttsPreviewProcess under _ttsPreviewLock. During generation no process exists yet, so a stop in that window has nothing to kill, and the stale preview plays afterward. I'll add a request counter, _ttsPreviewRequest, that the stop path increments under the same lock. The preview method reads it under the lock on entry and checks it again, still under the lock, right before Process.Start. If the value has changed, it deletes the generated WAV and returns. I prefer a counter to a bool or a cancellation token because a counter lets each call decide whether it is stale without extra reset logic.

I am also disposing the player process in the background continuation after the WAV is cleaned up. A test should stop during generation, then check that no player starts and that the WAV is deleted. Another test should check that an uninterrupted preview still plays.